The example's command driver cannot exercise looking around. It has no way to move the mouse or put a finger on the screen, so turning the player in keyboard mode or with a swipe on the right half of the screen cannot be tried from a script. It also cannot reach many UI objects: names with spaces break click, press and drag, and siblings sharing a name cannot be told apart. Add "mouse x y" and "touch x1 y1 x2 y2 seconds" commands. Make show report where the player stands and faces, and where opponents are, so the results can be read back.

Today the driver splits each line on spaces and treats single words as arguments. click takes words[1] as the path, press takes words[1] and words[2], and drag passes words[1] and words[2] to GameObject.Find. A path such as a panel named with a space is cut into pieces, so the lookup fails and the user gets "? nothing on screen". Path, which show uses to print hierarchy paths, joins raw transform names. Two active siblings with the same name print identically, and GameObject.Find always returns one of them. So show prints paths the user cannot use reliably. The input side only has key, hold and the UI presses. Nothing sets Input.mousePosition or Input.touches, which are what the look controls read. show lists the scene, time and screen, but not the player or opponents.

For the new input commands I keep the shape of the existing ones: set the fake input state, then step the engine. mouse sets Input.mousePosition and steps one frame. touch plays out one finger with fingerId 0. It goes down at the start point. In the next frame it moves to the end point, with deltaPosition set to the difference. It stays there with phase Moved while EngineLoop.Run covers the given seconds, gets one Ended frame, and then Input.touches goes back to null so later commands see no finger. The test base gets the same helper, so a swipe in a test means exactly what the command does. I reuse Seconds to parse the coordinates because it already parses numbers the way the other commands expect.

For paths with spaces I join words back together. click joins everything after the command. press joins all but the last word, which stays the duration. drag is harder because two paths share the line. I try each split point from the left and take the first one where both halves resolve and UICamera.Drag accepts them. Only after that success does it step a frame. If no split works, one message quotes the whole argument text. Earlier drag stepped a frame even on failure; now a failed drag does not advance time. Quoting syntax would also solve this, but the split search needs no new syntax.

For duplicate names I make show's output and the lookup agree. Name adds #N when a name repeats among a transform's siblings, where N is the index among those same-named siblings. For a child, the siblings are the parent's children that are activeInHierarchy. For a root, they are all parentless transforms that FindObjectsOfType returns. Path uses Name, and Find takes any path with a '#' and checks every transform by walking from the leaf up through its parents. A path without '#' still goes straight to GameObject.Find, so existing scripts behave as before. Edge cases to keep in mind are inactive siblings, which the index skips, and the walk up, which stops once the names run out, so it matches the tail of the chain.

show now prints the FpsControls player's position and yaw. It also prints pitch from CameraPivot.localEulerAngles.x, with values above 180 folded to negative. Each OpponentViewController is printed with its name and position. The unknown-command help text lists mouse and touch.

Tests should pin the behaviour down. A touch from 900 to 977 on the right half, followed by the left stick, should leave yaw near 90 and the player walked along x. In keyboard mode, a mouse position of (-90, -20) held for half a second should give yaw near 270 and pitch near 20, with W then moving along negative x.